Several response and info messages the client exchanges with the server are missing fields the client now needs. Failure messages, IP/port/zone details, VIP level, server identity, acceleration thresholds, node and app-server lists, and the update version are either dropped when messages are decoded or never sent. The controller code is moving to these message types and reads several of these values, such as failure text, so it cannot show server errors or act on server-provided configuration. Every one of these values should be carried through serialization in both directions under the field numbers the server uses.

The contract classes here are protobuf-net types. Each keeps private backing fields such as _channel, _areaInfo, _updateWord and _resultCode, exposed through properties, and each implements IExtensible. Right now the class holding _channel stops before tag 5. The class exposing _areaInfo carries only that list. The update class ends with _updateWord. The class with _resultCode has nothing besides the code. Any tag the server sends beyond those is unknown to these contracts, so the client cannot read it.

The need comes from the calling side. The controller is switching from the *MessageLite request types to plain ones like GetClientDefinedParamValueReq and GetUserVipInfoReq, and it reads members such as resp.code, resp.value and resp.FailureMsg. Sibling contracts are gaining FailureMsg, ResultMsg, Ip/Port/ZoneIndex and a NodeInfos list in the same pass. In this file I need to add the matching members. DetectionReserve, Zone and Map go at tags 5 to 7 on the _channel class. The _areaInfo response gets tags 2 through 16: Result, FailureMsg, VipLevel, ServerId, ServerName, Os, a repeated AppServerInfo, PropValue, PktimeOut, the packet-loss, timeout, accelerate-node delay and traffic thresholds, and a repeated lstNodeInfo. The update response gets version at tag 5. The result-code class gets FailureMsg, Ip, Port and ZoneIndex at tags 2 to 5.

I'm writing these as auto-properties with ProtoMember attributes rather than copying the backing-field-plus-NoInlining pattern the older members use. The wire result is identical, the members are plain data, and it matches the style the sibling contracts use for their new fields. Strings use DataFormat.Default and ints use TwosComplement, which is how the neighbouring int fields are declared. The repeated members are get-only lists initialised in place, because protobuf-net appends into an existing collection and callers never need to replace one. On the update class I also add GetResult, GetUrl and GetVersion, which return updateState, updateAddress and the new version. Calling code probably expects that method shape, and it keeps those callers independent of the property names.

Tag numbers are where this can quietly go wrong. The existing members of each class probably occupy the lower tags: 1 to 4 on the _channel and update classes, and 1 on the _areaInfo and _resultCode classes. The new members start right after those, but I still need to confirm no existing member already uses one of the numbers I'm assigning. A collision or a mismatch with the server's numbering would put a value into the wrong field without any error. The names also have to match the server's schema exactly, including odd spellings like PktimeOut, GldTamoutTrafficThreshold and the lowercase lstNodeInfo and version. What these names mean is unclear to me, but they are not mine to normalise. Every new field is optional. When the server omits one, the strings come back null and the ints come back 0, so code that displays FailureMsg or compares a threshold must handle those defaults.

Beyond this file, NodeInfo and AppServerInfo must exist as contract types in the namespace for the lists to compile and serialize. I also need to go through every controller caller that now reads these members, including the QQ SDK path, the VIP info path and the app-list requests, and make sure each one builds against the renamed request types.

A test should serialize each of these messages with every new field set, deserialize it again, and check each value survives under the expected tag. It should decode a message that lacks the new fields and confirm the null and 0 defaults, and decode a payload with several AppServerInfo and NodeInfo entries to check the lists fill in order. Finally, it should check that GetResult, GetUrl and GetVersion return updateState, updateAddress and version.